The alarm list code reaches its scroll state through member names that say nothing, such as `ListControl.nlp`, `nlz` and `vfk.nma`. This makes the row and column scroll logic hard to follow and easy to get wrong. The members should get meaningful names, and behaviour must stay exactly the same.

In this file, the code that works out the selected row's offset first finds the visible height. It then subtracts `SelectionState.ListControl.nlp.Y` to get `availableHeight`. In the branch where the first row is also the first visible row, it sets `rowOffset` to the negative of that same field. The `nlp` member is being renamed to `Header` across the alarm code, so both reads here have to point at `Header.Y`. The arithmetic and the `Int16` cast stay exactly as they are.

This is a pure rename. The sibling files show that `nlp.vf` and `nlp.vg` are also being folded into `Header.X` and `Header.Y`, that `nlz` becomes `Scrollbar`, and that `vfk.nma` becomes `ListControl.Cells`. Every access has to move together or the build breaks. Two of those sibling mappings still need a careful check: `nlp.vg` becoming `Header.Y`, and `vfk` becoming `ListControl`. If either lands on the wrong field, the vertical scroll offset changes without any error. A test should check that `rowOffset` and the first visible row come out the same as before for a scrolled list and for an unscrolled one.